When the player switches away from the tilt control scheme, the gyroscope keeps running, and switching back does not re-read the device orientation. The gyro should run only while the tilt scheme is active, so it stops costing battery and sensor work when unused.

Right now the scheme has two methods, OnEnabled and OnDisabled. They turn Input.gyro on or off and capture Input.deviceOrientation into currentOrientation. Unity does not recognise those names as messages, so it never calls them. The only call is from Start, which happens once. As a result, disabling the component never turns the gyro off, and enabling it again never refreshes currentOrientation. The doc comment even treats this one-time behaviour as intended.

The fix is to rename the methods to Unity's real OnEnable and OnDisable hooks and update the comment to match. I could add explicit calls from whatever code switches schemes instead, but the lifecycle hooks already fire at the right moments without extra wiring. Start still calls OnEnable. Because Unity runs OnEnable before Start, this repeats the same assignments, which looks harmless. A test should toggle the component's enabled flag and check that Input.gyro.enabled follows it, and that re-enabling refreshes currentOrientation.